The shim classes for our Elsano.Untity helpers (FileTransferHelper, GuidCreater, FlagsHelper, FloatListHelper, EnumerableExtension and others) describe each shimmed member with a bare number cast to ShimCallBehavior, 24 for the static methods and 20 for the constructors. These numbers say nothing about what they mean, and the attribute's second argument probably does not expect that enum type at all. Each shim should state plainly that it targets a public static method or a public instance constructor, so the shims build against the Fakes library and a reader can check each one against the real member.

Every shim property setter in this class carries a ShimMethodAttribute with two arguments: the member name ("Bytes2File", "Stream2Bytes2", ".ctor" and so on) and an integer cast to ShimCallBehavior. The static methods all use 24 and the constructor uses 20. The setter bodies register the detour through ShimRuntime.SetShimPublicStatic, passing the declaring type, the name, the return type and the parameter types. So the setter already treats these as public statics. Only the attribute hides that behind a number.

Read as System.Reflection.BindingFlags, the numbers make sense. Static is 8 and Public is 16, which gives 24. Instance is 4 and Public is 16, which gives 20. So the attribute's second argument is really a binding-flags description of the target member. Casting it to ShimCallBehavior is probably a type mismatch with the attribute's constructor in the Fakes library. At best it hides intent, and at worst it does not compile. I'll check the attribute's signature to be sure, but the values point clearly to BindingFlags.

The fix is to write the flags out: BindingFlags.Static | BindingFlags.Public for each static method, and BindingFlags.Instance | BindingFlags.Public for the .ctor. The numbers stay exactly as they were, so member lookup cannot change. I could instead keep the integer and only change the cast to BindingFlags. That would compile, but it keeps the magic number, and the point is that someone can compare the attribute with the member it names. Another option is to drop the flags argument and rely on the name alone, but that throws away information the attribute is meant to carry.

Some cases need care. The constructor is the one place where the flags must say Instance rather than Static, even though the shim property itself is static and applies to all instances. Getting that backwards would point the attribute at a member that does not exist. The Stream2Bytes/Stream2Bytes2 and Stream2File/Stream2File2 pairs differ only by name, so the name string still does the selecting and the flags must stay the same for both. FlagsHelper and FloatListHelper have static ToString overloads. Public|Static keeps them apart from the inherited instance object.ToString(). In EnumerableExtension the attribute sits on generic methods (Multi<TSource>, ToDataTable<T>) and not on property setters, but it is the same 24, and Public|Static applies there as well.

The same pattern appears in the other shim classes in this namespace, including GuidCreater, FlagsHelper, FloatListHelper and EnumerableExtension, and probably more. All of them need the same conversion together. Otherwise the project will mix the two forms, and the build may still fail on the ones left over. I'll search the whole namespace for "ShimCallBehavior)(" so I don't miss any.

For testing, first the shim assembly has to compile against the Fakes library. Beyond that, a reflection test can walk every ShimMethodAttribute in the shim classes. For each one it finds the target member on the real type using the declared name and flags, and asserts that exactly one member matches. That check catches wrong flags, a wrong Instance/Static choice on constructors, and a renamed target method. A behavioural test inside a ShimsContext should also set, for example, File2BytesString and Stream2Bytes2Stream. It then checks that the detour runs and that Stream2Bytes still calls the real code, which confirms registration works as it did before.